The sample-lot validation in this view model reads state that no longer reflects the underlying call records. Lots of signable products should be skipped as soon as a call in the lot is signed. The quantities allocated through child calls should come from the sample record's own quantity. Errors should attach to the right receiver. Today this can skip the wrong lots, total the wrong numbers, or drop error messages, so over-allocation across child calls is misreported.

The validation groups calls by product and walks each lot. For signable products it skips the whole lot if any call's CallSample.IsSignatureCollected is set. For each child call it sums sample.Quantity over the CallSample entries whose VMParentCallSamples is that child. When the running total exceeds lotQty, it finds the matching receiver in AvailableReceivers by comparing against childCall.ParentVM.Call.Entity and adds the formatted negSampleValidationMsg there. The problem is that those wrapper-level properties are the wrong source. The signature flag and Quantity on CallSample probably aren't kept in sync with the entity and the sample record. Going through ParentVM.Call.Entity probably doesn't yield the same object instance that AvailableReceivers holds, so the equality match can fail and FirstOrDefault() returns null. The null-conditional then silently drops the error.

I'll read the signed state through Entity.IsSigned() on each grouped call and the quantity through Sample.quantity__v in both summing loops. Both loops have to change together, or the pre-total and the per-child totals disagree. For the receiver lookup I'll compare against ParentVM.Entity directly rather than going through Call. I'm keeping the HashSet tagEntity behaviour as is. I should still check that Sample is never null on these call samples, and that quantity__v sums to the numeric type the comparisons expect. A test should cover three things: a signed call in a signable lot skips the lot, child totals use quantity__v, and an over-allocated child actually gets the error on its parent's receiver.